Across the mobile app's views and view models, handlers and lambdas use one-letter or misleading names such as s, g, e, o and timer, and an alias AppCenter for the Crashes class. This makes the code hard to read. Rename these to descriptive names with no change in behaviour.

In OnActivationAsync the SubscriptionDTO taken from the switch's BindingContext is called s. That short name shows up in the comparison against the current subscription, in the line that forces IsCurrentActiveInApp back on, and in the call to ItemSelected. I am renaming it to subscription so the toggle logic reads plainly. The rule stays as it is: switching a row off, or re-toggling the current subscription, sets the flag back to true, and only switching on a different subscription clears the current one and selects the new one. This is a pure rename, so the null handling stays exactly as it is, including the unguarded subscription.SubscriptionId access when the cast yields null.

The same cleanup covers the other handlers. Event parameters become sender and args, and subscription-selected callbacks take subscription. The GPS fix becomes position, and the polling timer becomes deadline. The AppCenter alias goes away in favour of Crashes.TrackError with a plain using. Since nothing observable changes, existing tests should still pass. A test could pin down that toggling off, or toggling the current subscription, leaves it active and does not call ItemSelected.